Saving a list through the string overload of HttpSaveDataHelper.SaveDataList that has an out message fails whenever the service answers with the saved records. The records are stored, but the caller gets false, so the existing test only checks that the records arrived. Deleting a list through the service also needs a guarantee that only the chosen record goes, even when its key equals a value in other records' columns. And uploads sent to an address the service does not handle must be reported as failures, not successes.

Today the overload SaveDataList(url, json, out msg) sends the update through Http.HttpResponse<IBaseDal>.Update. A response that carries records cannot be deserialised into an interface, so the call fails even though the service stored everything. The test works around this by ignoring the return value. I want to read the response as object instead. That matches what this overload actually uses: the result flag and the message, not a typed entity. Choosing some concrete entity type would not fit a helper that takes a table name and raw JSON. With that done, the test can assert that the call returns true, passing msg as the failure text, and that msg is "操作成功".

For deletion, I add a case built to expose a delete that matches on the wrong column. I save a Stand with Id 1 and two fresh stands, all with State 1. Then I delete only the first through HttpDeleteHelper.DeleteList and read all three back. The expected names are null, "二号" and "三号". Any delete that matches the value 1 outside the key would wipe out all three. The navigation node test has a related trap. The service's replace identifies a record by its first field, Order, while DeleteList goes by the Key, Name. The second node therefore takes one generated number for both fields, so both operations target the same record.

The file upload helpers start with flag set to true, so any path that never sets it reports success. I start it as false, and I send "POST" in upper case from WebClient.UploadFile. The upload tests should post to an address the service does not serve and check that both UpLoadFile and UpLoadPostFile return false. For UpLoadFile, the message should be "不支持的请求: POST nowhere". The posted-file case also drops its query string and posts to plain upload.